The write-gate refusal path in the Revit plugin has identifiers named after something other than what they do. The detail that carries the scope_mismatch and radius_invalid refusal fields, and the local that holds it in MessageHandler, are called "v52". The save-as and new-document validation results in the pipe dispatcher are called "sanction7". A reader cannot tell from these names what the values hold. They should be named for their meaning, the scope/radius refusal detail and the save-as refusal, with no change to what is sent on the wire or to which refusals are raised.

At present, MessageHandler pulls several optional details out of the gate reply: shape, family, unreadable, artifact, stale and the one called v52. It passes them positionally into RefusedResponse. The v52 detail comes from PipeV52Detail. That method returns default unless the code is scope_mismatch or radius_invalid. For radius_invalid it fills the reason, the truncated flag and maxRadiusFt. For scope_mismatch it fills the scope, the mismatched ids and the truncated flag. So the name hides a plain meaning: this is scope-and-radius refusal detail. The handler comment that explains the Reason fallback repeats the opaque name too. In PipeDispatcher, sanction7 holds a DocumentLifecyclePolicy.SaveAsRefusal and is compared against SaveAsRefusal.None, which is also opaque.

I am renaming throughout. The record struct becomes ScopeRadiusDetail, the parser becomes PipeScopeRadiusDetail, the local becomes scopeRadius, and sanction7 becomes saveAsRefusal in both the new_document and save_as handlers. The handler comment is updated to match. The alternative of adding explanatory comments beside the old names would leave every call site still unclear. The record is internal, so a rename probably only touches its own callers, but I still need to search the project for any other use of V52Detail or PipeV52Detail before finishing.

Behaviour must not move. The positional order passed to RefusedResponse is fragile. The handler comment warns that the arguments must follow the constructor's parameter order exactly. So I keep the Reason chain in the same order, shape, family, unreadable, then scopeRadius, and keep Scope, MismatchedIds, MismatchedTruncated and MaxRadiusFt in the same slots. The existing tests for scope_mismatch and radius_invalid refusals should still pass unchanged, and so should the tests for save_as and new_document refusals. They should pin down that each code still yields the same reason, scope, ids and maxRadiusFt fields, and that unrelated codes leave those fields null.